The driver window handles incoming HID reports on the touch path, the mouse path and the kind-50 path. Every time it handles one of these reports, it loads a new copy of the "Connect.ico" tray icon from the embedded resources. Touch input arrives at a high rate, so the process keeps loading the same icon and creating icon handles that nothing disposes. This costs resources and memory for as long as the driver runs. The tray should still show the connected icon, but handling reports should not keep building new icon objects.

Right now each of the three report branches assigns notifyIcon1.Icon a fresh object built with new Icon(this.GetType(), "Connect.ico"). Those branches are the touch branch, where buffer[1] is 1 and TouchDeviceFlag is set, the mouse branch, and the branch that keeps at most five points in the 0..32768 range. Each call loads the embedded resource and creates a new native icon handle. The old icon is replaced and never disposed, so on a steady stream of reports the handles pile up until the GC finalizes them, if it ever does. The picture never changes. Only the object does.

I'll keep one Icon in a private field on DriverForm. The first branch that needs it creates it, and after that every branch assigns the same instance. I prefer this to disposing the previous icon before each assignment. Disposing an icon the NotifyIcon may still be using is risky, and it would still reload the resource on every report. Loading the icon in the constructor would also work, but lazy creation keeps the change local to the three sites. I won't add locking: these paths probably run on the form's report handler. Whether more than one thread can reach them still needs a look. If two threads did, the worst outcome is one extra Icon, which is harmless. Other places that set a different icon, such as a disconnect icon, may have the same pattern. I'll check them but leave them out of this change. The cached icon should be disposed along with the form, so the form's Dispose needs a look.

A test should confirm that after several reports, on any mix of the three branches, notifyIcon1.Icon is always the same reference. It should also confirm the icon is still set correctly on the very first report.